The fixtures of world 0 (door buttons, doors, the magnetic block, the teleporter and the other interactables) cannot be reached by actually walking the player to them. Their trigger areas sit half a block away from where the fixtures really stand. A falling block also does not land on its stop by itself. The tests get around this by sending trigger and collision messages by hand. They should instead move the player with the dev console's "player position" command, or just wait, and let the engine's own trigger and collision reports drive the fixtures, as in the real game.

Today the prefab setup treats every fixture as anchored at its bottom-left corner. The interactable trigger gets a box of `size` shifted by half its size. The door's solid `theCollider` and its 2×1 reach box are both offset by (0.5, 0.5). The magnetic block's replacement circle trigger is offset the same way. The fixtures probably stand at block centres, though: the tests convert a fixture's position to block coordinates by subtracting 0.5. So every offset pushes the collider half a block up and right of the fixture. A player placed next to a door or button then isn't inside the trigger the game expects. That is likely why the tests fake `OnTriggerStay2D` instead. The fix is to drop all the offsets and let each collider sit centred on its object. I'd rather do that than shift the fixtures themselves, since their positions are what the level and tests already use.

The second issue is layering. Any registered prefab with a `Collider2D` is put on `PHYS_BLOCKS`. That probably sweeps in prefabs that only carry a collider for some other purpose, such as stops or triggers. It can make physics layers ignore the wrong pairs, so the falling block never reports landing on its `PhysBlockStop`. Keying the layer on the `PhysBlock` component limits it to the falling blocks themselves. Other collider prefabs I still need to check keep whatever layer they need.

The tests have to change with this. Fixture tests should move the player with "player position", offset x blocks beside the fixture where needed: −1 for the door, −2 for the magnetic block. The teleporter test should rely on the Alien landing inside the trigger. The falling-block test should just wait and assert that block 75,40 is filled and 75,41 is empty. The door case pins the width of the 2×1 reach. Standing one block to the side must still open it.